In UserInfo, the login and exit time fields hold strings, yet their names start with dt, which elsewhere marks DateTime fields. Readers can mistake them for dates. The names should match what the fields actually hold, consistent with GameInfo, so the code stops misleading anyone reading it.

UserInfo keeps two private string fields, dtLoginTime and dtExitTime. They back the public string properties LoginTime and ExitTime. The doc comment already says these times are stored as strings and that any parsing and format checks happen outside the class. The dt prefix still suggests DateTime, which is exactly the confusion the comment has to explain away. GameInfo has the same pattern, and there the dt fields sit right next to real System.DateTime fields like dtLastLoginTime. So I'm renaming to the str prefix, which UserInfo already uses for strSex.

I'll keep the field types and the public properties as they are. Changing the fields to DateTime would move the parsing into these classes and affect every caller, which is out of scope. The fields are private, so only the LoginTime and ExitTime accessors refer to them. A build is probably enough to confirm the rename. A simple set-then-get round trip on each property would show the behaviour is unchanged. GameInfo's dtSystemDateTime gets the same treatment so both classes stay consistent.